Today several customers can be stored under the same e-mail address. Sign-in and the customer search both find a person by e-mail, so a duplicate makes them pick an arbitrary match. The database should hold each non-empty e-mail at most once. Customers with no e-mail must still save.

In OnModelCreating the Customer entity gets its relationships: addresses, bank details and scheduled transactions. Nothing constrains Email, so two Customer rows can share an address. Sign-in and the customer search (GetCustomer by email) look people up by that field, and with duplicates they can land on the wrong person. I want the database itself to refuse a second row with the same e-mail, rather than relying on each save path to check first. That means a unique index on Email.

A plain unique index would break customers without an e-mail. The Customer constructor now starts every text field, Email included, as string.Empty, so many rows carry an empty Email. I filter the index to Email <> '' and quote the column name in the filter. The filter is raw SQL, so it needs a look against the provider in use. Tests should pin down three things. Two customers with different e-mails both save. Two with empty e-mails both save. A second customer with an existing non-empty e-mail is rejected. A migration for the index probably has to be added too.